The allowed playback-rate range for speed bands is written as bare numbers (0.1 and 32) inside the rate parser. The same kind of limit is repeated as magic numbers elsewhere, so the parser can drift from the real bounds of a speed segment. The parser should take its limits from the one place that defines them.

The rate parser in Bands reads a string with invariant culture. It rejects anything unparsable, non-finite or not above zero. It clamps the rest to 0.1..32 and returns null when the clamped value is 1, meaning normal speed. The literals 0.1 and 32 appear twice in one expression, and nothing ties them to the speed segment they describe. Elsewhere the same cleanup is under way: the pause and speed-segment minimum durations now come from PauseTimeline.MinDuration and SpeedSegment.MinDuration. So I refer to SpeedSegment.MinRate and SpeedSegment.MaxRate in both clamp calls.

SpeedSegment probably needs those constants declared, with values 0.1 and 32, so behaviour doesn't change. The comment above the parser still quotes 0.1..32 and 100 → 32; that stays accurate as long as the values match.

Tests should pin down that "100" gives 32, "0.01" gives 0.1, "1" gives null, and "0", negative values and NaN give null.